Several level and menu scenes use a one-shot boolean field named `one`. The name says nothing about what it guards, whether that is a boss and door placed once per level or screen text added once. Readers have to trace the logic to understand it. Give these guards names that state their purpose, with no change in behaviour.

In this level, the terrain loop adds a DeadDirt tile at each qualifying position. On the first such tile it flips the private `one` flag and spawns a Ghost at j + 20, plus a door placed relative to that tile. The flag only stops the Ghost and door from spawning more than once, and the name `one` hides that. The other levels do the same thing with a PrairieDog or an Alligator, so I rename the field to `isBossPlaced` there too. The lose and win screens use the same pattern to add their text once. Because they start true and clear the flag, `isTextPending` reads better for them than a "placed" name would.

This is a rename only. The initial values, the spots where each flag gets set, and the spawn offsets all stay as they are. A test should check that exactly one boss and one door appear per level, and that the win and lose text is added only once across repeated updates.